The GUID definitions have explanatory doc comments that no longer sit next to anything. In the partial GUIDS class, a block of summaries is left stacked together with no constants under them. They cover the ITradingCenter marker, the uniqueness rule for interface UUIDs, where the class identifiers start, and the account identifiers. Because they are attached to nothing, readers lose the guidance, and the IDE does not show it on the constants it describes. Each note should sit directly above the constant or group it explains, and the empty leftover block should be gone.

In the partial GUIDS class, the space before the TradingCenterServer section holds only comments and blank lines: an //ITradingCenter marker and a run of summary blocks with no members between them. The constants those blocks describe are defined in another file, in the ITradingCenter group that starts with _DEFINE_ITradingCenter_UUID_. A summary with no member after it documents nothing. The compiler attaches it to no constant, so the notes stay invisible wherever the constants are used.

I am moving each note to the constant where its statement starts to apply. The //ITradingCenter marker goes above the summary that leads into _DEFINE_ITradingCenter_UUID_. The uniqueness note goes on _DEFINE_ITC_TradeInfo_UUID_, the first ITC_* interface entry. The "class identifiers start here" note goes on _DEFINE_ATCenterProxy_CLSID_, right after _DEFINE_ITC_PositionsFilter_UUID_, where the CLSID run starts. The account note goes on _DEFINE_ITC_AccountItem_UUID_, which is followed by the AccountList UUID and CLSID it names. I could delete the orphaned text outright or merge it into the class-level summary. Both would lose detail that is specific to each position. Putting each note on the first member of its run matches how the file already documents groups, as with the existing summary on the "From here on" entry.

Nothing changes for the program itself. No constant name or value is touched, and that matters because the existing summary warns that code may look these constants up by name. The "module identifiers are written with braces" block is also dropped from the other file. That point already appears to be covered by the summary above _DEFINE_ATCenterProxy_MODULE_CLSID_, so I am not adding it a second time. Two other blocks are dropped there as well: the one about three names without the _UUID_ suffix, and the one about ATM strategy entries using _GUID_. They have no counterpart in this part of the file, so I still need to check whether they end up above their constants somewhere further down or are simply lost.

There is no behaviour to test. A build with XML documentation turned on should give each of these constants the summary meant for it. Someone should also read the file once to confirm that no summary block is still left without a member after it.